On the customer orders form, entering order lines is slow: after each article code, Tab walks through the quantity, both prices and the additional description. The supplier orders form already has a quick-entry mode that skips these fields. The customer orders form should offer the same switchable mode, with its menu check showing whether it is on.

Right now, Tab on RMNarudzbeKupacaForm visits ceKolicina, ceVPC, ceMPC and txtDodatniOpis on every line. Someone keying many codes in a row has to tab through all four each time. I want one helper that takes the brziUnosStavki state and sets each field's TabStop to its opposite. The same helper sets bckBrziUnos.Checked, so the check item never shows a different state from the real behaviour. I could instead catch Tab in a KeyDown handler and move focus myself. Turning TabStop off is simpler, and it keeps the fields usable with the mouse, so a user can still fix a quantity or price on an odd line.

This helper only applies the state. The check item's click handler still has to flip brziUnosStavki and call it, and form load has to call it once. I still need to check whether brziUnosStavki already exists and whether it is saved between sessions. When quantity is skipped, the line presumably relies on a sensible default quantity and the article's prices, so that needs confirming. A test should check that Tab skips the four fields when the mode is on, visits them again when it is off, and that the check item matches after each toggle.